The OLE special discounts ("MANGO OLE SPL KHI", "MANGO OLE SPL KHI HUB", "MANGO OLE SPL LHE", "MANGO OLE SPL LHE HUB") are looked up only by destination code and active status. When another active discount shares the same code, such as K, KH, L or LH, the wrong one can be applied to the booking. Each OLE special should resolve to the active discount row with its own title and its region code, so customers get the special rate they qualify for.

Today, once disc_list[0].Discount_Title matches one of the four OLE special titles, the code sets d_city_reg to K, KH, L or LH. It then takes the first row from listDiscount that is active and has that DestinationCode. Nothing checks the title. The comment there even says so. Any other active discount under the same code, for example a regular regional one, can come first and be returned instead of the OLE special. Which one wins depends only on list order.

The fix is to add a title condition to each of the four lookups, so the row's Discount_Title must also equal disc_text. This keeps the region-code filter and the FirstOrDefault shape the branches already use, and only narrows the match. I use disc_text rather than hard-coding each title again. I expect it holds the chosen discount's title, but I still need to confirm it equals disc_list[0].Discount_Title at this point. If it doesn't, every OLE lookup would return null. I'll also check that code further down handles a null discount, because a stricter filter makes that outcome more likely when no active OLE row exists for the code. The comment should now say the pick is the first active row of this title with this code.

Tests should set up listDiscount with an active non-OLE row and an active OLE row under the same code, with the non-OLE row first. Each of the four branches should return the OLE row. A further test should cover the case where no matching active OLE row exists.